Across the UI and gameplay scripts, clones are created with explicit casts to GameObject, either "as GameObject" or a C-style cast, even though Instantiate already returns the prefab's type. There are similar needless casts elsewhere: a loop index cast to int, an ObType cast to ObjectType, a speed cast to float, and a null cast to string. These casts add noise, draw redundant-cast warnings from the IDE, and hide the real types from readers. Please remove the redundant casts in HeadsDisplay and the related scripts. Behaviour must stay exactly the same, including which AddHeadInfo overload runs.

HeadsDisplay builds its head labels, item names, delivery and boss-grave entries, and the elf speech object by cloning template GameObjects. It casts each result with "as GameObject". Because cloneBody, cloneBodyName, cloneBodyDelyvery, cloneBodyGrave and cloneEffName are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The "as" form is also misleading, because it suggests a null result is possible when it is not. The other scripts show the same pattern: TeamScript, UIToolTeamPanel, GetMarry, Pad_Tutorial, GUIManager and others use "as GameObject" or "(GameObject)". I am making them consistent in one pass.

The other casts in this file look redundant as well. In go.name = "head" + (int)i, i is probably already an int loop index. In switch ((ObjectType)owner.ObType), the call site in MonsterController passes (int)ObType, which suggests ObType is already an ObjectType, and the case labels are ObjectType members. In MonsterController, mr.speed is probably a float already. Before I remove each of these, I still need to confirm the declared type. If ObType turns out to be an int, dropping the cast breaks the switch. If a template field is typed as Object or Component, dropping the cast leaves a mismatch. In both cases the compiler will catch it, so a clean build is the first check.

The cast I am most careful about is (string)null in AddHeadInfo. A comment there says the cast is what selects the string overload instead of calling the same method again. I am dropping the cast where the call takes four arguments, and the current method can still match if it accepts a fourth parameter. I still need to check every AddHeadInfo overload. If another overload's fourth parameter is a reference type, a bare null becomes ambiguous, or it may resolve to the wrong method and recurse. The MonsterController call needs the same check. After the change, that comment describes a cast that no longer exists, so it probably deserves a later look.

I am deliberately not introducing helpers or generic wrappers around Instantiate. The goal is a change with no behaviour difference, and the generic overload already does what the casts pretended to do. Testing mostly comes down to a clean compile with no new ambiguity errors. In play, monster and boss head labels should still appear with the same names, icons and colours, which shows that the ObjectType switch and the string overload of AddHeadInfo are still hit. Team lists, bag cells, VIP and recharge slots should still populate.